When I tap a transaction in an account's transactions list, the app opens a simple detail page. That page shows only a few labelled fields and gives no way to act on the transaction. It should open the full transaction details screen instead. That screen lists the transaction's name, amount, category and other details, and it offers the dispute action where one applies. A transaction handed on without any account or account number should still show its details. Its dispute, though, should be refused with a toast and open nothing. The aim is for every list to lead to the same complete details experience.

Right now the navigation setup registers the TransactionDetailPage route key, from PageNavigationKeys, against Pages.Transactions.TransactionDetailPage. Tapping a row in TransactionsOverviewPage lands there. The mappings from view models to pages have no entry for a details view model, so the fuller screen can't be reached through the same route or resolved from its view model.

The fix I want keeps the route key and points it at Pages.Plan.Details.Transactions.TransactionDetails. I'll also add a mapping from ViewModels.Transactions.TransactionDetailsViewModel to that page, next to the TransactionsOverviewViewModel mapping. I keep the key and leave the callers alone, because the list already navigates with SELECTED_TRANSACTION and SELECTED_ACCOUNT. Adding a second route would mean touching every caller. The details view model reads those same keys through BaseViewModel.Constants, so the hand-off should carry over. The view model also needs registering in the app container beside the other transaction view models. Otherwise resolving it fails at runtime. It needs a TransactionData shape it can build from each list's row. It reads several other per-list keys too, and each of those sources probably needs checking to see that it is handed the right value.

The edge case I care about most is a row handed on with neither an account nor an account number. The details should still render, but the dispute should raise the toast and navigate nowhere. A unit test should resolve the view model from the container, with recorder fakes for the toast and navigation services, and assert exactly that. The headless device test should tap PAYROLL DEPOSIT and wait for TransactionDisputeButton. It should then check that the last screen starts with TransactionDetails and holds the "PAYROLL DEPOSIT", "$1,850.00" and "Income" labels. The old automation ids for the amount and category no longer apply.